When I edit an existing project and give it a new name or folder, saving can go to a path where another project file already exists and overwrite it. A project moved this way should never replace an existing file. The edit should be refused with a warning naming that file.

In ShellViewModel, the edit-project path opens Dialogs.ShowProjectDialog and continues with the result. It never checks whether result.SavePath is a different file that already exists. Changing the name or folder in that dialog moves the project. So nothing stops the move from landing on top of an unrelated project. A new project is not supposed to take over an existing file, and a moved one should follow the same rule.

Right after the dialog returns, I compare Path.GetFullPath of result.SavePath with _currentProjectPath, ignoring case. If they differ and File.Exists(result.SavePath) is true, I show a warning toast with the path and return before anything is formatted or written. Normalizing both paths means a relative path or different casing that points at the current file does not trigger a false refusal. Ordinal-ignore-case fits Windows paths.

Tests should pin down three cases. Renaming onto an existing file is refused and leaves both files untouched. Saving in place with unchanged settings still succeeds. A path that differs only by casing still counts as the same project.